The card-sorting routines in the AI classes (bidding, target score, and player logic) each use a differently named scratch variable for the card value once its thousands digit is dropped: `TempVal2`, `c`, or `TESTVARIABLE`. None of these names says what the value is, so the suit-range checks are harder to read and compare across classes. The wanted outcome is one clear, shared name for this value in every such routine, with the sorting behaviour unchanged.

In KagitAIPlayers' SaveCards, the loop over the 13 cards copies `PlayerValues[a]` into `TempVal2` and then reduces it modulo 1000 in a second statement. The result is tested against four ranges: above 100 and below 150 for Sinek, and the same pattern for 200s Karo, 300s Kupa and 400s Maca. It is then filed into the matching suit array and index array. `TempVal2` tells a reader nothing. The sibling classes use `TempVal2`, `c` or `TESTVARIABLE` for exactly the same quantity. I want one name everywhere, and `PlainValue` fits because it is the card value with the extra thousands information stripped off. I also want to fold the copy and the modulo into a single assignment.

This is purely a rename plus combining two statements. The bounds, the order of the four `if` checks, the arrays written and the counter increments all stay as they are. Because every card still falls into the same branch as before, no edge case shifts. I'll apply the same treatment to the ihale, target-score and players classes in both the Kagit and Batak families and to AIihale/AITargetScore. Any other routines with this pattern probably need a look too. A test should confirm that a fixed 13-card hand produces identical suit arrays, index arrays and counters before and after.